The Sites test depends on the main window already living in the shared default instance, and on a window that may have loaded before. To catch up, it reaches into private members by reflection: it overwrites the stored preferences and calls the account-list reload directly. That ties the test to internals and to the order the tests run in. The test should instead get a fresh main window, as at program start, which picks up the saved preferences and accounts by itself.

Right now SitesTests gets the Landalia2 default instance through reflection on Landalia.My.MyProject.Forms, shows it, and then patches it by hand. It sets the private OptionInfo field from settings.GetOptions(), because the window reads preferences only at its first load. It saves the accounts and invokes the private LoadServers to rebuild the destination list. If some earlier test created that instance, the test is working on a stale window. Faking that window's start-up through private names breaks as soon as they are renamed. The sibling tests (UploadTests, RecordingTests, JobsTests) are moving to the same approach: reset Global.Landalia.My.MyProject.Forms.Landalia2 to Nothing and read it back, which gives a new default instance. A shared collection fixture starts the application object and a first main window once, so My.User.Name and the default options exist before any test runs.

So here I save every account first, then reset the default instance and take the new one. Its load and Shown should list the saved accounts, so the reflection on OptionInfo and LoadServers goes away. Order matters: the accounts must be saved before main.Show(), or the list comes up empty. The test still checks destinations by matching item.SubItems(2).Text to each ServerGuid. That ticks, in a freshly started window, each destination whose account was saved before it opened. I should confirm this class belongs to the "Config folder" collection so the fixture runs first.